The data access layer still supports OLE DB connections, and it has a raw SQL execution method that nothing should rely on. The wanted outcome is support for ODBC and SqlClient only, with no arbitrary non-query execution method.

Today the connection factory switches on DA_Type and creates an OdbcConnection, an OleDbConnection or a SqlConnection. Any other value throws an ArgumentException that names the numeric type. The class also exposes ExecSQL, which builds a command through command_ and runs ExecuteNonQuery. I am dropping the OleDb case and the System.Data.OleDb import so the layer stops depending on that provider. I am also removing OleDb = 1 from the DA_Type enum. Deleting the member is better than keeping it and throwing, because any leftover reference then fails at compile time instead of at runtime. Odbc and SqlClient keep their explicit values of 3 and 4, so stored numeric settings still map the same way.

One edge case is a configuration that still stores 1. It now reaches the default branch and throws "Unknown data access type: 1", which is the behaviour I want. Callers of ExecSQL and any use of DA_Type.OleDb elsewhere in the project still need a look before this builds. A test should check that 3 and 4 create the matching connection types and that 1 throws ArgumentException.